The post-update script step checks the configured CFD version against enum member names (CFDI_33, CFD_32) that do not match the CFDI32/CFDI33 naming the rest of the code now uses for eCFDVersion. It should use the shared names so the project builds and the version check stays readable.

After running ScriptFinalUpdate, the code runs the AyudaDeMetodosDePago script only when gGeneralConfig.CFDVersion is neither the 3.3 value nor the 3.2 value. Those two values are written as CLS_GeneralConfigInfo.eCFDVersion.CFDI_33 and CFD_32. Other callers spell the same versions several different ways and are moving to one scheme: CFD, CFDI, CFDI22, CFDI32, CFDI33, CFDI40. Once the enum follows that scheme, this reference probably no longer resolves. Even if it does, it is one more spelling to keep in sync.

I will point the check at CFDI33 and CFDI32 and leave the logic as it is. That includes the negated Or, which is harmless here because both operands are plain comparisons. Swapping in numeric literals would compile, but it would hide which versions are excluded, so named members are the better choice. A test should confirm that AyudaDeMetodosDePago is skipped for CFDI32 and CFDI33 and still runs for other versions, such as CFDI40. Any remaining references to the old member names elsewhere still need a search.